In IsOnGround, the two ground-check colliders have swapped names: the probe offset by +rightOffset is called cleftmid and the one offset by -rightOffset is called crightmid. This misleads anyone reading or debugging the ledge check. The names should match the sides they actually test, with no change in behaviour.

IsOnGround casts two small OverlapCircle probes of radius 0.15f against groundLayer. Both sit at the player position shifted up by groundChckYOffcet. The first is also shifted by Vector2.right * rightOffset and is stored in cleftmid. The second is shifted by Vector2.right * -rightOffset and is stored in crightmid. If either probe hits, the method returns true. Assuming rightOffset is positive, the first probe is the right edge, so each name claims the opposite side. Anyone adding per-side logic or tuning one edge would probably pick the wrong variable.

I will rename them to rightGround and leftGround and keep their current order. I considered swapping the offsets instead to match the old names, but that changes more than the names for no gain. Since either probe alone returns true, the order does not affect the result anyway. Each variable is local, so nothing outside the method needs to change. I will leave the Debug.DrawLine call as it is. A test should confirm that ground detection gives the same result for standing on the left edge, the right edge, and over a gap.